This sales form in QUADEDOR.Sal no longer builds against the current shared UI and service-proxy libraries. Those libraries renamed the toolbar button identifiers, the dealer business-organisation value and some namespaces, and the proxy's "get appropriation requisition by ID" call now returns its result through an out parameter. The form needs to compile again and behave as before. Dealer and branch users must stay pinned to their own organisation. The toolbar must show Add, Delete, Save, Cancel and the audit button, and toggle them when the user switches tabs. Loading a requisition by ID must still work.

The form builds its toolbar in GetButtons from ToolButton.buttonAdd, buttonDelete, buttonSave, buttonCancel and buttonAudit. The tab-switch handler shows or hides the Select, Add, Save and Cancel buttons by the names of those enum members. Before binding the dealer list, initialisation checks whether RunTimeInformation.BusinessOrganization is Dealer or Branch. A dealer gets the "B00" related-organisation list, and BindingDealerM branches on the flag set there. The requisition loader calls client.GetAppropriationRequisitionListByID passing returnDc by ref. Every one of these usages, apart from Branch and buttonSelect, now points at names or signatures the current libraries no longer have.

The cause is the rename in the shared assemblies, not a logic fault in this form. The sibling forms show the new vocabulary. ToolButton now uses short names such as Save, Delete, SubDelete and Print. BusinessOrganization.Dealer is now CompanyDealer, and DealerGroup is now GroupDealer. The proxy method takes the data contract as out. I map each member one-to-one. buttonAdd, buttonDelete, buttonSave and buttonCancel become Add, Delete, Save and Cancel, and buttonAudit becomes Check. The Dealer comparisons, both the outer Dealer-or-Branch test and the inner dealer-only test, become CompanyDealer. The ref argument becomes out. The tab handler keeps the same visibility pattern. Tab 0 shows Select, Add, Save and Cancel. Tab 1 shows Select and hides the other three. I leave ToolButton.buttonSelect untouched. I still need to confirm it resolves under the new enum when I build.

I could rewrite the visibility calls as plain string literals, since ChangeToolStripButtonVisible takes ToString() of the member anyway. Keeping enum references is better, because the compiler then catches any future rename, as it did now. Another option is a local adapter that maps old names to new ones. That would only hide the drift, and the other forms in this batch migrate directly, so this one should match them.

The using directives need attention too. The ToolServer, BasicDirectorySVCProxy and UserControlServer namespaces are no longer needed, or no longer exist, so I drop them. Once the imports change, EventAndDelegate probably becomes ambiguous or unresolved. An explicit alias to SOLRIFEN.UI.UserControls.EventAndDelegate pins it down without pulling in whole namespaces again. The other forms use aliases the same way.

Switching from ref to out changes semantics slightly. The proxy no longer sees whatever returnDc held before the call. It must assign the variable even on the normal path. If the call throws into the surrounding catch, returnDc is unchanged from before the call. So any code after the try/catch that reads returnDc still needs a look for behaviour when the call fails. The mapping of Dealer to CompanyDealer also needs a check. I have to confirm it is the same organisation kind, not a split into several dealer kinds. If it is not, dealer users would silently fall into the free-choice branch, flag "2".

A test should pin down four behaviours. A CompanyDealer login gets the "B00" organisation list and flag "1". A Branch login also takes the pinned path. Any other organisation gets flag "2". The toolbar holds exactly Add, Delete, Save, Cancel and Check. Switching to tab 1 hides Add, Save and Cancel while Select stays visible, and switching back restores them. Loading a requisition by a known ID fills the returned contract through the out parameter.